The main window no longer lines up with the kitchen display (KDS) support it depends on. The KDS settings card still calls cart operations for discovery, testing, clearing and saving that have moved elsewhere or changed shape. The kiosk staff menu also still opens its own PIN dialog. The card needs to work again. Search should list kitchen displays found on the network. Test and Save should confirm the entered display and its Store ID. Declining the different-gateway warning must leave the saved connection untouched. Disabling must clear the destination. The staff menu should use the window's usual master authorization prompt.

The KDS card leans on the cart for everything. Search calls `_cart.DiscoverKitchenDisplayLocationsAsync` with the typed address and fills a combo of `KitchenDisplayLocation` items shown by `Caption`. Test and Save call `_cart.TestKitchenDisplayConnectionAsync(…, false, cancellation)`. Save passes a `verified` flag into `_cart.SaveKitchenDisplayConnectionAsync` and leaves that method to decide what an unconfirmed foreign gateway means. Disable calls `_cart.ClearKitchenDisplayConnectionAsync`. The foreign check uses `current.SameGateway` and the location check uses `current.KnowsLocation`. Both cards also pass `enforceLost: true` to `ShowEmbeddedCard`. The surrounding API has moved on: kitchen code now lives under `OblaRo.Kitchen`, and the cart's save probably takes just a connection or null. So this file has to adapt rather than keep the old calls.

For discovery I'll call `KitchenDiscovery.FindAsync` with the search lifetime token. It returns `KitchenDiscoveredDisplay` items, so the combo binds `DisplayName` and a selection fills the address from `Endpoint` and the Store ID from `StoreId`. Search no longer reads the typed address. The existing late-reply handling inside `run` stays as it is, because the call still gets `searchLifetime.Token` and not the timeout token.

Testing needs a home, so I'll add a small static helper in the window. It opens a `KitchenHttpClient` on the connection's endpoint and key, disposes it afterwards, and asks for health under the run's cancellation token. If the reported Store ID matches ordinally, it returns no proposals and the connection unchanged. Otherwise it returns one discovered display at that endpoint and the connection rewritten with the reported Store ID. Returning a tuple named `ProposedLocations`/`Location` keeps the Test and Save bodies almost unchanged. I'd rather do this than add another cart method, since checking a display is not sale state. Save's rule keeps its shape: a single proposal replaces the entered values only when nothing is saved, or when the saved Store ID is blank (replacing `KnowsLocation`).

The gateway comparison gets a matching helper. It trims the typed address, parses it as an absolute URI, normalises it to one trailing slash, and compares it case-insensitively with the saved `Endpoint`. An address that doesn't parse counts as different, so with a saved connection it marks the save as foreign, and the test call that comes before the replacement warning will probably fail anyway. I'm also changing what a declined warning does. Instead of handing `verified = false` to the cart, the window returns before saving, so the stored destination is untouched. The `finally` in `run` still clears `busy` and re-enables the surface. Disable becomes a save of null.

A few supporting edits go with this. `actions` is declared up front as `PosGrid actions = null!` and assigned later, so the earlier closures and local functions can see it. `enforceLost` is dropped from both `ShowEmbeddedCard` calls because the card helper probably no longer takes it; I should check that nothing relied on it. `OpenKioskStaff` becomes `async void` and awaits `RequestMasterAuthorization("Staff menu", authority.AuthorizeMasterAsync)` in place of `MasterPinDialog`, which keeps the staff prompt consistent with the rest of the window. That method's behaviour when the window closes mid-prompt still needs a look.

Tests should pin down the following:
- The gateway comparison treats a missing or extra trailing slash, surrounding spaces and letter case as the same endpoint, and treats unparseable text as different.
- The test helper yields no proposal when Store IDs match, and exactly one proposal carrying the reported Store ID when they differ.
- Cancelling the warning leaves the saved connection as it was.
- Disable stores null.
- A Test that succeeds saves nothing.